The FrameworkLTC configuration panel has two problems. It subscribes to the provider config's DataReset event and never unsubscribes, so the provider keeps every closed panel alive in memory. Saving with no Framework Direct version selected in the combo box wipes the provider's existing version. Closed panels should be released, and an empty selection should leave the saved version alone.

In the constructor, the panel attaches Config_DataReset to _provider.Config.DataReset so that a provider-side reset reloads the controls. Nothing ever detaches it, and the comment even says so: the provider holds a delegate to the panel, so a disposed panel stays reachable for as long as the provider lives. It would also still react to resets after it is gone. I can subscribe to the panel's own Disposed event and remove the handler there. That keeps the wiring next to the subscription and avoids touching the designer-generated Dispose override. Removing a fresh EventHandler built from the same method and target works, because delegate equality compares method and target.

In the save routine, FrameworkDirectVersion is assigned SelectedItem as string. When nothing is selected that is null, which overwrites a valid stored version. I will guard the assignment so a null selection keeps the current value. A non-string item would still yield null, which is probably not a real case. Tests should check two things: after disposing the panel, raising DataReset no longer calls LoadConfiguration, and saving with no selection keeps the prior version.